The planet constructible panel handles two fleet-driven actions, terraformation and anomaly reduction, and the code for them is hard to follow. Local variables in those branches have generic names with numeric suffixes, such as a fleet variable and the same name with a trailing "1", or a context, ticket and constructible each followed by a "1". Readers cannot tell which fleet, context or ticket belongs to which action without tracing every assignment. Give these locals names that state which action they serve, so the two flows can be read and reviewed safely. Behaviour must not change.

The panel has three places where the terraformation and anomaly reduction actions sit side by side. The first fills availableGuiConstructibles. When TerraformationActionDefinition and OngoingFleetActionProvider are set, it asks the provider for the fleet bound to that definition, returns if there is none, and wraps each constructible from GetAvailableConstructibles. The anomaly reduction branch does the same with a local called fleet, then loops over availableConstructibles1 with a loop variable constructible1. The second place binds an item. It fetches fleetForActionDefinition and fleetForActionDefinition1 and uses the first non-null of ColonizedPlanet, the terraformation fleet and the anomaly fleet as the cost resolution context. The third place posts an OrderEntityAction through the active player controller for whichever action applies.

The problem is the naming. The suffix "1" carries the only distinction between the terraformation fleet and the anomaly fleet in the bind method. In the order method, the anomaly branch reuses the name fleetForActionDefinition, which means the terraformation fleet in the bind method. Checking the cost-context fallback, or the flag computed from both fleets, means mapping suffixes back to definitions by hand. That is where a swapped variable would slip through review.

I only rename locals, and the names follow the action. The fleets become terraformationFleet and anomalyReductionFleet, the contexts terraformationContext and anomalyReductionContext, and the tickets terraformationTicket and anomalyReductionTicket. The anomaly constructible collection and its loop variable become anomalyReductionConstructibles and anomalyReductionConstructible. I could also pull the near-identical branches into a shared helper that takes the action definition. The code invites that, but it would change structure and call flow, not just readability, and I want this step to be plainly behaviour-neutral. Short names that already read correctly stay as they are: the terraformation fleet in the order method, the anomaly fleet in the collection method, orderEntityAction, order, and the terraformation loop. The boolean named terraformationActionDefinition in the bind method also stays. Its name is misleading, but the comment above it explains it, and renaming it is a separate decision.

The main hazard is name collisions. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. In the collection method, terraformationFleet lives only in its else-if block, apart from the sibling block's fleet. In the bind method, both fleets are declared inside the null check on component, and I need to confirm nothing else in that method already uses those names. The tickets are passed as out arguments, so the new names must appear in both the declaration and the PostOrder call. The compiler will flag any I miss.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. I should still search the file for the old names to make sure no stray reference or comment remains. None of the comments I see mention the old variable names.

A test should confirm the refactor changed nothing. With only a terraformation fleet, the collection still holds that action's constructibles and binding uses that fleet as the cost context. With only an anomaly reduction fleet, the same holds for that fleet. When ColonizedPlanet is set it still wins, and both trailing Bind flags are true exactly when a fleet exists for a set definition. Selecting an item still posts an order with the matching definition, fleet and context, and the panel still closes on ticket raise through OrderEntityAction_TicketRaised.